The loop that initializes the four FISICAL_VALUE fields of each gui_InformationMatrix row uses a hard-coded bound of 8. It is commented as separate from the error count. The bound should follow the number of supported supply types, so the initialization stays correct if that count changes.

Right now the initialization loop runs an index called errors from 0 to 7. For each row it creates new Current, Temperature, VoltageMonit and VoltageProgr values in gui_InformationMatrix. The comment above it warns that the 8 is not GUI_STATUS_ERRORS_NUMBER. That warning, together with the index name, makes the loop read like error handling when it really walks the supply-type rows. Elsewhere, the model-matching scan over the same matrix is switching to GUI_DLL_PSTYPES_NUMBER, so the two loops should agree. I will bound this loop by that constant and rename the index to typeIndex. The misleading comment goes away.

I should confirm that GUI_DLL_PSTYPES_NUMBER is 8 and that gui_InformationMatrix is allocated with that length. If it is, behaviour stays the same. If the constant were larger than the array, the loop would run past the end. A test should check that every row's four FISICAL_VALUE fields are non-null after initialization.